Requesting a `.kmz` export today returns plain KML text labelled with the KML content type, not a zipped KMZ archive. Google Earth and similar tools expect a `.kmz` to be a zip holding `doc.kml`. The endpoint should return a real KMZ with the correct `application/vnd.google-earth.kmz` content type.

Right now the `.kmz` branch creates a binary writer with the `application/vnd.google-earth.kml+xml` type and calls `Kml.WriteResults` with the zip argument set to true. The non-json path then builds the document in a StringBuilder and writes it straight to `http`, so the zip flag probably has no effect. The XML declaration is also written directly to `http` before the builder starts. If I zipped the builder's contents, that header would be left outside the archive. So the declaration has to go into the StringBuilder first. After that, when zip is set, I can wrap the whole document as a single `doc.kml` entry using Ionic.Zip, write it as UTF-8 bytes, and save it to `http.GetStream()`. The content type for `.kmz` also changes to the KMZ one.

The test should check that `/places.kmz` has the KMZ content type and that the archive holds exactly one entry. It should also check that the extracted `doc.kml`, decoded as UTF-8, equals the `/places.kml` output. That equality pins down that the declaration and body match between the two formats.